Two multiplayer checkpoint flows break in the lobby. If the host opens the save picker with Continue and then backs out, the lobby stays open but the clients' handshakes are lost: starting a new game from there fails with a handshake complaint unless everyone rejoins. Also, when a restore fails (for example, the save names an item the game lacks), host and client return to the lobby the first time, but a second start from that same lobby no longer regroups. Both should work repeatedly, and tests should hold that behaviour in place.

Backing out of the save picker goes through `MenuUI.LeaveLobby`. There is a Harmony postfix, `MenuLeaveLobbyPostfix`, that always calls `ResetLobbyState()`. The mod probably intercepts LeaveLobby while the picker is open, so the original method is skipped and the lobby survives. The postfix runs anyway and wipes the per-client handshake state. Start then sees clients that never handshook. The fix is to take `__runOriginal` in the postfix and reset only when the original actually ran. A real leave still clears state, and backing out of the picker keeps it. I prefer this to re-requesting handshakes after Back, because nothing changed for the clients and the lobby is the same one.

The failed-restore problem sits in the code that starts a restore. It sets `CheckpointAvailableForCurrentRun` and kicks off `ResumeCheckpointRoutine`, but it never clears `restoreFallbackStarted`. After the first failure drives the fallback back to the lobby, that flag stays true. The next restore from the same lobby then believes a fallback is already running and never regroups. Clearing the flag at the point the restore is armed gives each attempt a clean fallback. That point is already where per-run restore state is set, so it is the natural place.

For the tests, I want the client-side start packet on its own, so that the client can go through several starts without rejoining. I'll split `LobbyKit.JoinGame` into `Join` plus a separate `StartPacket`. JoinGame keeps calling both, so existing tests are unaffected.

The first test hosts with one client, clicks Continue, calls LeaveLobby, steps, and switches to New Game. It then calls StartGame and asserts two things: the status text has no "handshake", and the client received raw packet id 2. The second test writes a save whose first player has a hotbar slot naming "Lost", picks slot 1 and has the client request it. It then starts twice from the lobby. Each time it steps until a MenuUI exists, asserts `lobbyUi` is active, and collects the single regroup event (event 4) sent to the client. It then plays the client side: a fresh join and the save announcement once, then for each collected generation a start packet and the checkpoint payload. The client must report its failure (request 6) within the step bound. After regroup and "failed" events for that generation, the client must be back in the lobby. This pins down both that the host regroups more than once and that the client fails and reports on every run.